Converting a serialized hierarchy joint into the structure graph's runtime joint component no longer matches the joint frame type. The conversion treats each end as translation, rotation, scale and parent ID. The joint transform is a plane frame made of position, normal, tangent and bitangent, so the two don't line up. The conversion should carry each end's joint frame across unchanged. Separately, the structure graph node and edge components should let callers read and set a node's graph key and an edge's two endpoint entities directly, without rebuilding the common graph data by hand.

`FromHierarchyJointData` builds each end by passing `Translation.Vec3`, `Rotation.Quat`, `Scale.Vec3` and `ParentID` into the `JointHelper.JointTransform` constructor. That constructor takes four `float3` values: position, normal, tangent, bitangent. A quaternion and a parent ID cannot fill those slots, and a translation/rotation/scale record is a different concept from a contact-plane frame anyway. `JointTransform` is moving into its own partial file of `JointHelper`, and that file describes it as the frame both the structure graph's joint data and the hierarchy's joint records hold. So the cleanest fix is to copy `jointData.JointTransformTo1` and `JointTransformTo2` straight through instead of reassembling them. Reassembling would only risk getting the axes in the wrong order. The summary comment needs updating to match.

For the components, `StructureGraphNodeComponent` and `StructureGraphEdgeComponent` only expose `GraphData` as a whole. Callers have to construct `ECSGraphNodeCommonData` or `ECSGraphEdgeCommonData` themselves just to change one field. I'm adding a `GraphKey` property on the node and `NodeEntity1`/`NodeEntity2` on the edge. Each edge setter rebuilds the common data from the new value plus the current value of the other endpoint, so setting one end never clears the other. The node setter builds `ECSGraphNodeCommonData` from the key alone. That is fine only if the key is its only field, which I should confirm.

A test should check that converting a joint keeps both ends' position, normal, tangent and bitangent exactly. It should also check that setting `NodeEntity1` leaves `NodeEntity2` intact and the reverse, and that `GraphKey` round-trips.